The multi-shot tower scripts (queen hydra, hydra, minotaur, minotaur king, shotgun) all hold their aiming math in locals called angle2 and angle3. From those names you can't tell which one turns the turret and which one sets each projectile's heading. Give them names that say what they are, so the spread-fire code is easier to read and safer to tune. Gameplay behaviour must stay exactly the same.

In the queen hydra's fire routine, angle is the bearing from Atan2 of localPos plus the target's y rotation. angle3 is that bearing plus 180, wrapped once if it reaches 360, and it feeds turret.rotation. Inside the five-shot loop, angle2 is FireAngle plus angle plus 180, wrapped the same way. It is logged and becomes projectile_angle on scr_projectile_HydraQueen. The trouble is only the names: angle2 and angle3 say nothing about their roles, and the numbering suggests an order that doesn't exist. I will rename angle3 to turretAngle and angle2 to shotAngle. I am doing the same rename in the hydra, minotaur, minotaurKing and shotgun towers, which repeat this pattern. That includes the minotaur-style towers, where the turret uses +270 with a -89.98 x tilt.

The renamed variables are locals, so nothing outside each method can depend on them. No signatures, fields or prefab references change. The arithmetic, the single-step wrap (it still assumes the sum stays below 720), the "Output Degrees " log text and the range calls all stay the same. A useful check is to compute turret and shot headings for a few bearings, including ones that trigger the wrap, and confirm they match what the code produces now.